In ReaderPhysicalSchLib, two methods use placeholder local names that hide what the values hold. GetComponentCount keeps its running total in "num", and the parameter filter stores the parameter's name in "text". Readers have to work out the meaning from context. The locals should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

GetComponentCount creates a schematic library iterator, adds an object-set filter, walks FirstSchObject/NextSchObject, increments a local for each container and returns it, with cleanup in a finally block. That local is called "num", which says nothing about its role. In the method that checks ISch_Parameter objects, the result of GetState_Name is stored in "text" and then compared with SameText against four system parameter names: spkCurrentPartID, spkPartCount, spkDisplayMode and spkDisplayModeCount. A match returns false. "text" hides the fact that this is the parameter's name, which is what makes the comparison make sense. I am renaming them to "count" and "parameterName".

This is purely a readability change, so I keep it limited to these method-local names. Splitting the long condition, or pulling the four names into a set, would be a structural refactor. It could also raise questions about SameText's case handling, so I leave it alone. Since the variables are local, nothing else needs to change, and I only need to catch every use inside each method: the increment and return in GetComponentCount, and all four comparisons in the filter. Existing tests, if any, should still pass unchanged. The component count and the exclusion of those four system parameters should behave exactly as before.